The code that builds the list of contract ParameterList entries from pList is hard to follow. It chains several Select calls that build anonymous wrappers, so the names read as d.d.item and d.d.MinValue. We want it rewritten so the mapping from each parameter to its entry is readable at a glance. The output must not change: same entries, same order, same read-only flag.

Right now the loop runs pList through two Select calls that build nested anonymous objects. The first pairs each item with its MinValue, and the second adds maxval. A third Select then builds MelnoLia.Contracts.ContractTypes.ParameterList from d.d.item.Name, d.d.MinValue, d.maxval and so on. That nesting exists only to carry the values along, and it hides what is really a one-to-one mapping. A query expression with let clauses for minValue and maxval expresses the same thing directly, and it keeps the name maxval that the earlier code gave the maximum, while MinValue becomes minValue.

The meaning has to stay the same. There is one entry per item in input order, the read-only argument is !item.IsWritable, and SecurityLevel and ParamType are passed through unchanged. An empty pList still gives an empty list. A null pList still throws, because the query still calls Select on it. I am keeping the foreach and ret.Add around the query, so nothing else in the method changes. A test should pin down the order, the inverted writable flag, and the empty and null cases.